The promo stock-risk check raises two warnings. The lower-level "scarce stock" one gets its type from a cast of an unrelated numeric constant, ArticoliCivettaIa, not from a named warning type. It should clearly and reliably carry the scarce-stock promo type, so consumers can recognise it.

Each promo order line is routed by its first stock-break day, primaRottura. If stock remains and the break falls before giornoOggi plus the line's Consegna lead time, the line goes to senzaStock and is reported as TipoAvviso.AppPromoSenzaMerce at Rischio level. Every other line goes to civette and is reported at Attenzione level. For that second group the type is (TipoAvviso)ArticoliCivettaIa. Why that constant was chosen is unclear. The same name is also used as a padding width, a Left length and a Take count in other places, so its value says nothing about warning types. A change to it would silently change which warning the civette lines produce.

I'm using the named member TipoAvviso.AppPromoMerceScarsa, not another cast. I still need to check that the enum defines it with the value that consumers of AvvisoModel expect. The other uses of ArticoliCivettaIa, the Left lengths, PadLeft widths and the Take limit on open ledger entries, also need literal values. I'll review them so the constant is no longer borrowed anywhere. A test should check that a line routed to civette yields an Attenzione warning of the scarce-stock type, and that senzaStock lines still yield AppPromoSenzaMerce.